The math converter used by our XAML bindings can't evaluate anything. It holds an expression string and the pieces of an expression tree, but nothing turns the string into a tree, and the tree can't compute a result from the bound values. Bindings that depend on it, such as sizes or offsets derived from other values, don't work.

I want it to handle decimal numbers, placeholders {0}, {1}… for the bound values, the four operators + - * / with normal precedence and left-to-right order, and parentheses. Malformed expressions should fail clearly instead of producing a wrong number.

Right now the converter has four expression node types. NumericConstant has a private _value but no constructor, so nothing can set it. ConstantOperand stores an index. BinaryOperator switches on the operator character to pick a _func and throws "Internal error. Unexpected operator: " for anything it doesn't know. GroupedExpression wraps an inner expression. None of them can produce a value. ExpressionParser only has _mathExpression and _offset fields and no methods. So the node classes are ready to form a tree, but there is no way to build one and no way to evaluate it.

The fix has two halves. First, each node gets a GetValue(object[] values) that returns a decimal. A constant returns its value. An operand converts values[_index] with Convert.ToDecimal using the invariant culture. A binary node applies _func to its two children. A group passes through to its inner expression. The interface probably already declares GetValue, since every class implements MathConverter.IExpression, but I need to confirm its signature matches. Second, the parser needs a public ParseMath that builds the tree.

The existing shapes point to a small recursive-descent parser rather than an alternative like DataTable.Compute or a shunting-yard pass over tokens. The grammar has three levels. ParseSum loops over + and - and calls ParseProduct. ParseProduct loops over * and / and calls ParseOperand. ParseOperand handles a parenthesised sum, a {n} placeholder, or a number. Building left-nested BinaryOperator nodes inside the loops gives left-to-right associativity for free. A Peek helper skips whitespace and returns '\0' at the end, which lets ParseMath reject trailing input after the top-level sum. Expect gives a FormatException that includes the offset and the expression text.

Several edge cases follow from this design:
- There is no unary minus. A leading '-' reaches the number branch, ReadWhile returns an empty string, and decimal.Parse throws. I'm accepting that because the task says anything else throws.
- Numbers are parsed with AllowDecimalPoint and the invariant culture, so "1.5" works regardless of the UI locale. Something like "1.2.3" fails in decimal.Parse.
- Division by zero throws at evaluation time, not parse time.
- A placeholder index beyond the values array throws when evaluated.
- Convert.ToDecimal turns a null value into zero, which seems acceptable for bindings that aren't ready yet.
- A value that can't be converted still throws.

Outside the parser, I still need to check how the converter's Convert methods call ParseMath and whether they cache the parsed tree per expression string. Parsing on every binding update would be wasteful. I also need to check how they convert the decimal result back to the binding's target type.

A test should pin down the following:
- Precedence: "2+3*4" gives 14.
- Left associativity: "8-2-1" gives 5 and "8/4/2" gives 1.
- Parentheses: "(2+3)*4" gives 20.
- Whitespace tolerance: " {0} * 2 " with values[0] of 3 gives 6.
- Placeholder substitution with mixed types, such as an int and a double in the values array.
- Invariant-culture decimals.
- FormatException for trailing characters, an unclosed parenthesis, an unclosed brace, and a leading minus.